When the FOTA service returns a non-success status with a body that is not the expected JSON error shape, the resulting failure message loses the response body. Failures should report the status code together with the full raw body so that problems can be diagnosed.

Right now the failure path reads the response content as a stream and hands it to JsonSerializer.DeserializeAsync to get a FotaResponce. If that throws, the catch block wraps the same stream in a StreamReader and calls ReadToEnd. By then the deserializer has already consumed the stream, or part of it, so the reader probably returns an empty or cut-off string. The message ends up as little more than the status code. I could try to rewind the stream, but the content stream may not be seekable, so that isn't reliable.

It's simpler to read the body once as a string with ReadAsStringAsync(ct), deserialize from that string synchronously, and use the same string in the fallback message. The cancellation token still covers the read. A body of valid JSON with a missing Message would still yield a null message, and I'm leaving that alone. A test should feed a non-JSON error body, such as plain text or HTML, and check that the failure message contains the status code and the whole body. It should also check that a proper JSON error still gives the Message value.